In the nearest-line search, the local variable holding the distance from the GPS position to a segment's intercept point is called browDistance. The name is unclear and does not say what it measures. It should be named for what it holds, with no change in behaviour, so readers can follow the search.

The loop walks each line's vertices starting from List[0]. It calls ClassMercatorProjection.PointToSegmentIntercept, and only when that returns true does it measure GetDistance from gpsLat/gpsLon to the intercept point. It scales the result by 1000f and keeps it if it beats the running distance, then records the acronym and the intercept coordinates. The value is plainly the distance to the intercept, yet it is called browDistance, and "brow" has no clear meaning here. The nearby comment repeats the odd name. I could leave the name and add a comment to explain it, but renaming the variable to interceptDistance makes it match the intercept variable it is computed from, so the code explains itself.

This is a pure rename. The variable is declared inside this block, so I expect no uses outside it, though a quick search for browDistance elsewhere is worth doing. The declaration, the "get ..." comment, the comparison with distance and the assignment all need the new name. The arithmetic, the condition and the edge cases stay exactly as they are, including single-vertex lines that test no segment. There is no new behaviour for a test to pin down. Existing nearest-object results should come out identical.